UI components such as PlayerManagerElement resolve their child widgets at runtime. They look up children by name strings like "Name", "Info" and "Thumbnail" whenever a property is read or an element is set up. This hides broken prefabs and makes the code depend on GameObject names, and renaming a child silently changes behaviour. The components should use the serialized references wired in their prefabs directly, so a missing reference shows up as a prefab problem rather than being patched over.

Right now the widget accessors on PlayerManagerElement (selectionToggle, contentLanguageText, NameText, InfoText) go through QuateVia.ui.UIElements.Ensure or EnsureText. These take the backing field by ref and a child name, and probably fill the field from the hierarchy when it is null. The setup method does the same for thumbnail before it assigns the cached texture. The same pattern is spread across the expanded card, the registration item, the share, PIN, group and question menus, the level row, the sort button and the player selector item. Some of those also wire button listeners inside Awake. I want each property to return its serialized field, and thumbnail.texture to be assigned directly.

The simple null-guarded fallback is also what lets misconfigured prefabs pass unnoticed. Dropping it means every prefab using these components needs its references, and where the fallback used to wire listeners, the onClick handlers need to be set up some other way. I still need to check each prefab and scene. A test, or at least an editor check, should load each prefab and confirm that none of these serialized fields is null.